The BlueFox `CameraSettings` class cannot be built or exercised without pulling in hardware-axis, service and vision-thread namespaces it has no need for. I want it to depend only on the vision contracts and the driver, so the MatrixVision camera code can be compiled and unit-tested without real hardware.

Today the BlueFox `CameraSettings` file imports `JalbeNix.Hardware`, `JalbeNix.Hardware.Axis.Axes`, `JalbeNix.Services` and `JalbeNix.Vision.Threads`, next to the vision contracts, data, exceptions, settings and services namespaces. It is also a plain, non-partial class. Those extra imports are probably leftovers, and they tie the file to projects that a light test build should not need. I still need to confirm that nothing left in the file resolves a type through them.

I could move the camera-bound pieces into a separate helper class. Instead I mark the class `partial`. The constructor, the `camera` field, the mirroring and saturation members and the overridden settings properties can then live in a second part without changing the public type. Every part has to agree on accessibility, and any part that names a base class has to name the same one. I also have to make sure no member ends up declared in both parts, or the build fails on duplicates. The BlueCougar code also moves to the current enum names (`SettingsType.Hardware`, `ServiceType.IOControl`, `I2cStatus.I2C_OK`) so the driver assembly builds. The tests should check that a camera created without its device-opening constructor still reads its settings and controller from the registries.